Under Mono, a rich text box that was already closed with Enter still gets its focus-loss event later, so it ends twice. Each box should end only once. Formula text boxes should also place the marks of typed numbers from the view's centre on focus, as the other quantity windows do.

Today RemoveRichTextBox takes the sender's box out of panel6 and writes its value back into dgv_Specific through the int[] Tag. It leaves richTextBox_LostFocus attached. Ending a box with Enter probably calls this path directly. Mono raises LostFocus for that box only afterwards, so the handler runs a second time on a box that is already gone. The cleanest fix is to detach richTextBox_LostFocus at the start of RemoveRichTextBox, so every box ends exactly once however it ended. I prefer this to a per-box "already ended" flag. The existing bounds check on the row index only guards against a stale row, not against a double end. The other window with the same routine needs the same line.

For the formula text boxes, I add a GotFocus handler that builds a new Step from DBFunction.GetCenter(). When the centre is null, the current step stays as it is. A test should end a box with Enter and then fire LostFocus, then check that the write-back happens once. It should also check that focusing a formula box resets step.